When reading a shape (the cylinder-like one with diameter and length, the ellipse/thickness one, and the a/b/c one) fails, the object is supposed to fall back to an empty state with no label parameters. The stored label parameters currently do not seem to be cleared, so a failed read can leave stale labels attached. Failed reads should reliably clear them.

Each of these catch blocks resets the shape to an empty state: sizes go to zero, `set` goes to false, `attr` is nulled where present, and `labelPars` is assigned null. Elsewhere in two of the same blocks (the ellipse/thickness ones) the code already writes `this.thicknessLimit`, which suggests a name in that scope shadows the field. My guess is that `labelPars` is also a parameter or local of the enclosing method, so the bare assignment nulls that local and leaves the object's `labelPars` field untouched. A caller that checks the field after a failed read would then still see old label data while `set` says the object is empty.

I am qualifying the assignment with `this.` in all six catch blocks rather than renaming the parameter, because that keeps the method signatures unchanged and matches the `this.thicknessLimit` style already used there. I still need to check the other bare assignments (`diameter`, `length`, `attr`, `a`, `b`, `c`, `isEllipse`) for the same shadowing. A test should give an object label parameters, force a read to throw, and assert that the field is null and `set` is false afterward.